The Set-Cookie parser in CookieHandler keeps a block of private string constants at the top of the class, one per attribute name plus one for the "set-cookie:" prefix. Each is used in only one place, so anyone reading the parsing code has to jump back and forth to see which attribute a switch case handles. The parser should read directly, with the actual attribute names visible where they are matched. Its behaviour must not change at all: prefix stripping, attribute handling and the resulting cookie have to stay exactly as they are.

Today the method that turns one Set-Cookie header into a cookie trims the header and strips an optional "set-cookie:" prefix, matched with OrdinalIgnoreCase. It then splits the header on ';' and takes the name=value pair from the first part. For each later part it switches on the attribute name. The case labels are twelve private consts: path, domain, secure, httponly, max-age, expires, port, comment, commenturl, discard and version, plus the prefix. Every one of them holds the lowercase form of the name, so the attribute being switched on is probably lowercased earlier. I still need a look at that part before relying on it. None of the constants is shared, exported or used twice, except that the prefix appears in both the StartsWith call and the Substring length.

The constants add nothing. Their names only repeat their values with a "c_cookie" prefix, and the switch would be easier to read if each case showed the literal it matches. I could move them into a nested static class or an enum, but that keeps the indirection and adds structure for a single switch. So I'll put the literals inline and drop the const block.

In C#, a switch on a string compares case labels by ordinal equality whether the label is a const field or a literal, so the matching does not change. The prefix literal now appears twice. That is a small duplication, but "set-cookie:".Length is taken from the same literal text, and the two uses sit on adjacent lines where a mismatch would be obvious. The comments in the path and port branches stay as they are, along with the max-age/expires precedence (expires is ignored once hasMaxAge is set) and the quoting of the port list.

I expect nothing outside this class to depend on these members, because they are private. I should still search the project for any use of the c_cookie names through reflection before deleting them, since the test project reads private fields of other classes by name. That is a quick check, not a reason to keep them.

The existing cookie tests should pass unchanged. If they don't already, a test should pin down a few things. The prefix should be stripped regardless of case. Each attribute should still set its cookie property: a path not starting with "/" should be ignored, Secure, HttpOnly and Discard should be set, and Port should come back quoted. Max-age should take precedence over expires whichever order they appear in. A header with no name=value should still give null. Those cases cover every case label, so a typo in any inlined literal would show up.